This implementation class no longer lines up with the shared libraries it depends on. The status used for a late emission date and the emitter-record type returned by the emitter lookup have changed. The class must build again while keeping the late-date rejection and the emitter authorization check working as before.

Two spots in this class probably break after the shared code moved. First, the emission-date check moves the configured retroactive days to a negative offset. It rejects any dhEmi earlier than today plus that offset with a RetornoPadraoException built from StatusMID.NFCeDataHoraEmissaoAtrasada. That status is NFC-e specific, and StatusMID.DataEmissaoAtrasada now seems to be the entry for this condition. I switch to it and keep passing dhEmi formatted as dd/MM/yyyy, so the message argument stays the same. Second, the CNPJ authorization path declares its result as a bare MidCadastro. What rules.GetEmissorCNPJ returns is probably the row type in Beltaro.MID6601.BO.MidCadastroDS. The bare name likely resolves to the wrong type or is ambiguous.

I fully qualify that one declaration rather than adding a using or alias, because a file-level change could redirect other MidCadastro references in this large file. The related files also need updating for the same library changes. Somente_Numeros now comes from a Validation instance, MidNotaLoteMovEmailRules is now used through an instance, and ProcuraMidNotaEspecifica takes an extra boolean. Tests should check two things. An emission date past the allowed window must throw with the new status and formatted date. An unknown CNPJ must still leave bAutorizado false.